In the AIInventory weapon-equipping code, local variables have generic names like item2 and component. That makes it hard to tell the spawned weapon object from the item definition, or to see what the Gun lookup is for. Rename them descriptively without changing behaviour.

Right now the method instantiates item.prefab under WeaponPlaceTransform into a local called item2. It fetches a Gun from that object into a local called component, and sets weaponID when the Gun exists. It then names the object after the item, destroys any existing weapons[index].Item, stores the new object there, copies the type, and pushes the array to characterMotor. The name item2 sits right next to item, which is the definition, so they are easy to mix up. The name component says nothing about what it holds. I'll rename them to weapon and gun. This is a pure rename: the control flow, the null check on the Gun, and the destroy-before-assign order all stay the same. Other scripts get the same treatment, so this file fits a wider naming cleanup.

The risk is a missed reference or a clash with an existing name. I need to check that no field or parameter called weapon or gun is already in scope here. The existing weapons array is different, so that one is fine. Behaviour does not change, so no new test is needed. Any existing check should still confirm that equipping sets weaponID on guns and replaces the old slot object.